When CydeTra is already running and minimized to the tray, launching it again with arguments does nothing: the second instance exits but the running one never gets the arguments. Forwarding should work whether the main window is visible or hidden. Also, services resolved through the service locator during startup should be available before any window asks for them.

The second instance currently finds the first through Process.GetProcessesByName, excluding its own process ID, and sends the joined arguments to that process's MainWindowHandle. That handle is probably zero when the window is hidden in the tray, so the WM_COPYDATA send goes nowhere. A hidden window still exists, so searching by title with FindWindow, passing a null class and "CydeTra" as the title, finds it in both states. This needs a Unicode FindWindow import in UnsafeNative, and the System.Diagnostics and System.Linq usings can go. If no window is found, the instance still just shuts down. One caveat is that another top-level window with the exact title "CydeTra" could be matched by mistake. The main window's title also becomes something code depends on and should not change.

Separately, App.xaml resources are created only on first lookup, and the locator resource is what sets the ServiceLocator provider. The WebSocket server and its handlers start in OnStartup, probably before any view touches the locator. So I'll call FindResource("Locator") right after base.OnStartup. Tests should check two things: a second launch with the first instance hidden in the tray forwards its arguments, and a socket message arriving before the main window shows can resolve its services.